The binary readers for Studio3 objects are cluttered with throwaway temporaries such as int0, int1, str0 and temp that are read and immediately copied into fields. One of them is reused for an unrelated value. The opaque field afn stores the internal type byte. I want these readers easier to follow without changing what they read or the order they read it in.

In this reader, each value comes off the stream into a local like int0, str0 or int1 and is then assigned to test1, style, rhinestones_angle_pattern, or the spec count. int1 is reused for two unrelated reads, which makes it look like they are linked. The type byte is cast to S3_InternalTypes and stored in afn, and that name does not say what the field holds. I'll assign each awaited read directly to its target, declare rspec_size from its own read, and rename afn to internalType. The rename touches every other place that uses afn, so I need to find and update them.

The read order and the default arguments passed to GetInt32 and GetSingle must stay exactly as they are, because the stream is positional. The readOptionalParams method in the other reader has the same shared temp pattern and gets the same cleanup, with the CheckLimits guards left in place. A test should round-trip a known blob and check that every field, including the rhinestones_spec list, comes out the same as before.